Dropping text onto the miniature list throws when that text is not the semicolon-separated index list the list itself produces. Examples are text dragged from another application, or indices outside the list. Such tokens should be skipped so the drop finishes without an exception.

The drop handler reads DataFormats.Text, splits it on ';', and calls int.Parse on each non-empty token. It then looks up dragSource[indexDrag] in miniatureList.Items. Any text carries DataFormats.Text, so plain text from another program passes the GetDataPresent check. That text then throws a FormatException inside the handler. An integer token outside the list throws on the indexer instead. The existing comment even records that both cases throw. Rejecting the whole drop up front does not fit, because a mixed payload should still insert its valid items. Swapping int.Parse for int.TryParse per token does fit. So does adding a bounds check on the index, against 0 and dragSource.Count, next to the existing null check. This keeps ipos advancing only for items that are actually added.

Tests should cover several drops: non-numeric text, a negative index, an index equal to Count, and a mix of valid and invalid tokens. The mixed case should insert only the valid items, in consecutive positions. An empty string and trailing semicolons should still do nothing.